Inserting a row above an existing row in a form table leaves cell fills in the wrong place. If the second row's first cell is filled red and a row is inserted above it, the colour should move down with its row to the third position, and the new row should be blank, just as the cells of a newly inserted column are. Today the colour does not follow its row, so users see formatting on the wrong row after inserting.

The row-insert path in the form's insert control adds containsRowNum to FormRowCount and copies the row height of cloneRow, 1-based and read before any insertion, into the height list. Then it walks each vertical content's FormCellDataList. In the branch where j falls inside the inserted range, from startRow - 1 up to startRow + containsRowNum - 1, it reads cloneData from clonePosRow - 1 and, for UpSide, moves clonePosRow forward. It never puts a new entry into the cell data list at j. So the data list probably does not grow with the row count, and the existing cell data does not shift down. A fill on the old second row then stays at index 1, which is now the inserted row.

My fix is to insert a fresh CellData at j in that branch, so every existing entry below shifts down by one for each new row. Another option would be to put a copy of cloneData there, but the new rows should be blank to match how inserted column cells behave, so an empty CellData is the right choice. I'll extend the comment above the loop to say the new rows' cells are blank. clonePosRow still advances for UpSide. I still need to check that it lines up with the shifted list now that entries are inserted before it.

The test builds a 2×3 table through the ItemFormComp factory and fills column 0, row 1 red. It then calls the obsolete InsertMoreRow with UpSide and the warning suppressed, the way InsertRow does for a selection of the second row. It checks that FormRowCount and the first column's data count are both 4, that index 1 is no longer red, and that index 2 is red. Preview mode is reset and the page is destroyed in a finally block.